In the customer data form, the routine that refills the list views after the form loads and after an entry is created or removed has an unclear name. It should be named for what it does, so these refresh paths are easier to follow and maintain.

FrmKundendaten calls reqFill() in three places. One is at the end of a sub, after a loop over entries. Another follows the create branch, which raises schreibeKundendatenListeInBenutzerDatenbank and sets the status to Erstellt, then leaves the loop with Exit For. The last follows a removal, which also writes the list and clears the status, then leaves with Exit Sub. In each case the call repopulates the views from m_kundendatenListe, but the name "reqFill" does not say that. I am renaming the calls to fillListViews(). I could keep reqFill as a thin wrapper, but that would leave two names for one job.

Each call stays exactly where it is, the last two before the Exit For or Exit Sub. The comments there matter: the list was changed inside a For Each, so the loop must not continue. FrmKundendaten is a partial class, so the method definition and any callers in its other parts probably need the same rename, or the build fails. I still need to check those.

A test should confirm three things. The views show the updated list after a create and after a remove. The status text is set as before. No enumerator exception occurs.